The CSV weekly report breaks when a value contains a comma. A week title like "Jan 06, 2025 - Jan 12, 2025", or hours written with a decimal comma in some cultures, pushes the remaining values into the wrong columns. Fields should be written so that spreadsheet programs read each value back intact in its own column.

The CSV export writes the week line by joining "Week," with weekElement.Text and a trailing comma. Each element row is built by interpolating Day, the Start–End range and the hours (0 when NoWork, otherwise Time) with bare commas. A comment there already admits that nothing is quoted. The week header now holds a title such as "Jan 06, 2025 - Jan 12, 2025", so the header row always spills into an extra column. Hours formatted under a decimal-comma culture break their row in the same way. I want standard CSV quoting: wrap a field in quotes only when it contains a comma, a quote, CR or LF, and double any quotes inside it. Quoting every field would also work, but it would change plain rows like "Mon,09:00:00 - 17:00:00,8" for no reason.

I pass the week text, the day and the hours through one small helper. The time range is made of Start and End and probably never holds a comma, so I leave it as it is. An empty or null value stays unquoted. The hours expression gets converted with ToString() before the helper sees it, so culture formatting still applies. The existing export test should now expect the quoted week line, and the unquoted rows should stay exactly the same.